Several test classes each carry their own copy of the "move the main menu selection to an entry and pick it" routine, and of a pad button press helper. The copies have drifted. One uses the keyboard with Down and Enter, others use the pad. One checks the selection before choosing and one does not. PracticeMatch reads a private index through reflection. All tests should reach a main menu entry the same way, from one shared place on the game host, so the menu tests behave consistently and stay easy to maintain.

In this test file, a private Choose asserts that the top of MenuScreen.MenuScreenStack is a MainMenuScreen. It then reads the private MenuOptions field of MenuScreen.MMScreen through reflection. It taps Keys.Down, with a frame for the press and a frame for the release, up to 7 times until OptionSelected() matches, then presses Enter. Nothing checks that the entry was actually reached before Enter, so a miss picks the wrong item without any error. Other test classes have pad-based copies of the same routine and their own Press helpers. PracticeMatch.Start loops on a private SelectedIndex until it equals 1, and that loop has no upper bound.

I want one Choose and one Press on GameHost. Press taps a pad button with a frame for the press and a frame for the release. Choose keeps the MainMenuScreen type assert and the 7-step bound. It presses DPadDown, asserts that OptionSelected() equals the requested entry, and then presses A. I'm going with the pad rather than the keyboard because half the callers already use it, and because the highlight and high-score tests already check pad navigation. This file then just calls host.Choose. Its local helper goes away, and so does the System.Reflection using. I still need to check whether Keys is used elsewhere here before I drop anything else. The other test classes drop their private copies too, and PracticeMatch.Start becomes host.Choose with SecondOption.

The existing tests are the proof. Practice must still enter MainGameScreen with Practice set, and Online Multiplayer must still create a session. One behaviour changes: these two tests now drive the menu with the pad instead of the keyboard. If the pad path ever fails to reach an entry, the new equality assert should fail clearly instead of letting the test choose the wrong item.